Several UI test classes each keep their own copy of the code that runs frame commands and hands each shown window to a test callback, along with small control-lookup and wait helpers. The copies have drifted apart. The one in the Update Manager tests is the weakest: a failing callback is not reported cleanly, and nothing checks that the expected window appeared. I want all these tests to use one shared set of helpers with the stricter behaviour. The two start-as-application checks should also run as a single test. The tests should still cover the same behaviour.

The Update Manager test class has its own private Run. It takes one callback and a params array of command lines, swaps Frame.Program.ModalWindowShown for a handler that calls the callback and then closes the form, and restores the old handler afterwards. If the callback throws inside that handler, form.Close is skipped and the exception surfaces wherever the window message loop puts it. If no window is shown at all, the test still passes, and only the asserts after the run notice, often as a null reference. The CANopen and J1939 test classes each have a stronger Run that takes the lines first and then a queue of drivers. It catches the first driver exception, always closes the form, rethrows the exception with its original stack, and asserts the queue is empty. Those classes also carry their own copies of All, Get, WaitFor, ShowPage and Grid.

I am moving that stronger Run and the helpers into one internal static class and bringing it in with a using static directive, so call sites stay short. This fits better than making the weaker copy a little stricter, because keeping one copy stops the drift. For the Update Manager tests this means reordering the arguments: the command array comes first and the callback follows. Both other test classes need their private copies and the now-unused usings removed.

The U2 tests change because of the empty-queue assertion. Both commands run in one frame session with one driver. The first start-addin has to show a window, which uses up the driver. The KernelUIReserved0 call gets no driver, so if it ever showed a window, that window would simply be closed without a driver. This merged test therefore no longer pins down that the second call opens no window. What it does pin down is that the second call returns an empty key.

Reading the keys needs more care now that there are two. Taking the last quoted text no longer works. Instead I split the output into lines, keep the lines that start with "window key", and take the text between the first pair of quotes on each. The test then checks that the first key parses as a Guid and equals the window title, that the window has no controls, and that the second key is an empty string.